On the MV7000 G-sensor page, the timeout seconds for the buzzer, fault LED and disable-HDD actions save to the recorder when OK is pressed. But when the window opens again, the page does not show the stored values. A user who set the buzzer to 30 seconds cannot see that setting afterwards. If they press OK again without noticing, they may overwrite it. The page should show the saved durations for all three actions whenever it loads.

The load routine goes through the three G-sensor alarm handles in notifications.GSensorAlarmHandle, indexed by HikAlarmGsensorPosition: buzzer, fault LED and disable HDD. For each handle it applies Enable when that has a value. When ReactionMode has a value, it sets the mode combo box and calls EnableDuration, which decides whether numericUpDownBuzzerTimeout, numericUpDownFaultLedTimeout or numericUpDownDisableHddTimeout is usable. Nothing in this code copies handle.Duration into those controls. The save side evidently writes the seconds, but the load side never reads them back, so the spin boxes keep whatever value they had before.

My fix is to call ConfigUtilities.SetValue with each numeric control and handle.Duration right after the mode block for that handle. I put the call outside the ReactionMode check because the duration is separate data, and it should still show if the mode is missing. I use the existing helper instead of assigning Value directly. It probably handles a null Duration and clamps to the control's range, but I should confirm that in the helper. Going through it also keeps this page consistent with the others.

The existing buzzer-timeout test already stores 30 seconds. I'll extend it to reopen the window and assert that the page shows 30. That pins down the round trip.